The forecast deletion test is flaky. It depends on order: when another test in the same class has already sold the store's cakes below zero, deleting the forecast fails, because removing its production document would push stock negative. The test should pass no matter which test runs first, and it should leave the global setting as it found it.

Right now the test deletes the forecast's supplies document, checks that one document is left, confirms a second supplies delete is refused with a message mentioning "سند مصرف", and then expects DeleteForecastCommand to succeed with OkAsync. The class shares one StandInProgram fixture. Another test sells cakes from the same store past what is on hand. So when the forecast's production document is deleted, its incoming quantity goes away, stock would drop below zero, and the inventory check probably rejects the delete.

I don't want to change that sale test or reorder the tests. Instead I'll turn on the "AnbarAllowNegative" key with SetKeyValueCommand, set to "True", only around the DeleteForecastCommand call, and set it back to "False" right afterwards, before the later assertions. That keeps the window small, so the rejection of the second supplies delete is still checked under the normal setting. Resetting to "False" assumes that is the default; that still needs checking. I also add a comment saying why the toggle is there. The test should still show that both documents are gone and that the forecast query returns null.